Several local variables in the Bellanor UI code have cryptic names that hide what they hold: `wf` in the improvement selection handler, `nnBoosts` in the boost list, and `nnTemp` in the city-name validation. They should be renamed so the code reads clearly, with no change in behaviour.

In `OnSelection`, the view created by `ViewCreate<ViewDetail>()` is held in a variable named `wf`. That name says nothing about what it is. The handler sets `isMaxed`, which is true when `improvementData.uid` is not in `nextImprovementsUid`. It then assigns `building` and calls `ViewShow()`. I'm renaming `wf` to `viewDetail` so it matches its type and purpose, and keeping the logic and the existing comment exactly as they are. The same cleanup applies elsewhere: `nnBoosts` becomes `activeBoosts`, because it holds active boosts that have improvement data, and `nnTemp` becomes `trimmedName`, because it holds the trimmed city name.

These are local variables, so each rename touches only the uses inside its own method or lambda and nothing else has to change. Nothing new needs testing. The existing behaviour should still hold: the maxed flag, the ordering of the boost list, and the name length check of 6 to 20 characters all stay the same.